The compiler reports unused-variable warnings in EnemyManager, and its viewport helpers keep pointless temporaries. The screen-bounds check and getInnerScreen should read more simply, with no change in behaviour, so that real warnings are not lost in the noise. This is part of a wider cleanup of leftover locals.

The in-screen check in EnemyManager reads Screen.width and Screen.height into locals, but it never uses them. The actual test compares the viewport coordinates from WorldToViewportPoint against 0.1f and 0.9f on x and y. Those two ints only produce compiler warnings, so I can drop them. In getInnerScreen the viewCheck local is assigned and then returned as-is, so I can return the WorldToViewportPoint result directly.

Neither edit changes what the methods return. The early return for Vector3.zero stays, the bounds comparisons stay, and the camera call stays. Reading Screen properties has no side effects I rely on. Other files get the same kind of tidy-up, and in LobbyPopup that matters more: the loops compared an index that never changed against the child count, so the conditions now test the count itself. A quick test should confirm that a point at the viewport centre still counts as inside, a point near the edge does not, and Vector3.zero still returns false.